The list-column and editor classes use single-letter method names like `a()` on `DataGridListColumn`, which makes the cell's editor-filling code hard to read and maintain. These members should have descriptive names so the column's item source is obvious at its call sites.

In `DataGridListCell`, the editor setup finds the current `DataGridListColumn<T0>` and the `DataGridEditingPanel<T0>` editor. If both exist and the column's item list from `by.a()` is non-null, it clears the editor's items and refills them from that list. It then looks up the cell's `Value` in those items. The name `a()` says nothing, and the comment has to explain that it is the column's item list. I'm renaming it `GetDataSource()` in `DataGridListColumn` and updating the call sites and the comment here. The null check still uses the same call, so the column-missing and editor-missing paths behave as before.

This is one part of a broader renaming. The same short `CustomListBox` accessors used by `DataGridComboEditingPanel` and `ImageListBox2` get descriptive names too, for example `GetItems`, `GetSelectedIndex` and `GetValue`. Every other caller of `a()` on the column probably needs a look so the project still compiles. No behaviour should change. A test only needs to confirm that opening the editor still loads the column's items and finds the current value's index.